Frustum tests on the star map give wrong answers. A bounding sphere that sits wholly inside the camera's view, touching no plane, is reported as Disjoint, so anything culled with this test can vanish exactly when it is most plainly in view. The line where two frustum planes meet also comes out wrong: the left/right meeting line should pass through the camera, but it does not. Both results should be correct, and a gameplay test should keep them that way.

The plane loop in Intersects returns Disjoint when the sphere lies fully behind a plane. It returns Intersects only when the sphere's distance to a plane is smaller than its radius. If neither happens on any plane, the loop falls through to Disjoint. So a sphere inside all six planes is called Disjoint, which is backwards. The doc comment even describes this fall-through. The fix is to keep only the early Disjoint exit and return Intersects after the loop. Crossing and fully-inside spheres then both count as Intersects, and I rewrite the comment to match. In CalculateRay, the point on the line is built from pp.D * pp2.Normal − pp2.D * pp.Normal. That has the wrong sign for these planes, so the point comes out mirrored through the origin. I swap the two terms. The direction, the cross product of the normals, stays as it is.

The test goes in the gameplay tests at the capital. I read the private camera field and take ViewProjection and ViewInverse. From the inverse I get the eye (fourth row) and the forward axis (third row). A unit sphere 1000 units straight ahead must Intersect. This probably assumes the far plane lies beyond that distance. The Left/Right ray must pass within 1 unit of the eye, measured as the cross product of the eye-to-point offset with the normalised direction. A mirrored point would fail this unless the eye sat near the origin.